Our designer code looks up localized strings through entry points with unclear names, such as `J.fc`, `c.es`, `Localizer.RY` and `cq.A9`, and the name changes from file to file. I want every caller to use one readable lookup so the localization calls are easy to understand and keep up to date.

In the C1WebFlash designer, the "About {0}..." verb text and the web site string both go through `C1.Util.Localization.J.fc`. The name is unclear and tells a reader nothing about what it does. Other projects reach the same kind of lookup under different names: `c.es` and `Localizer.RY` in the data designer resource strings, `cq.A9` and `cq.AA` in the slide designer, and `StringTables.GetString` in the Flash base classes. I want each of these pointed at a single `Localizer` type, with `GetString` for strings and `Localize` for the form-level call. Adding another alias next to the old names would not help, because the inconsistency is the problem.

For this file the fix is only the two call sites. The English keys stay exactly as they are, so any lookup tables keyed on them should still match. Whether the renamed entry point returns the same result as `J.fc` still needs a look. A test should confirm that the About verb text still formats with the product name and that the design-time HTML still shows the web site string.